The SerializeObject overloads in libmpv.Json disagree on their parameter name. The Stream overload calls its argument "value", but the string-returning and TextWriter overloads call it "obj". Callers using named arguments, and readers of IntelliSense, get an inconsistent API. The overloads should share one parameter name.

The Stream overload of SerializeObject takes its payload as "value". It wraps the stream in a StreamWriter using StringExtensions.Utf8NoBom with an 8192-byte buffer, then forwards to the TextWriter overload. The string-returning overload builds a StringWriter on a StringBuilder with a 1048576-character initial capacity and also forwards to the TextWriter overload. That overload and the string one both name the parameter "obj", and the TextWriter one passes it to jsonWriter.Write. The behaviour is fine; only the naming drifts. That matters for anyone calling with a named argument, because "value:" works on one overload and not the others.

I am renaming "obj" to "value" rather than the reverse. "value" is what the Stream overload already uses, and it matches common serializer conventions, so renaming the two others is the smaller fix. This is source-breaking for any caller that currently writes "obj:", which probably still needs a search across the project. Nothing in the method bodies changes besides the identifier. A test can pin that each overload accepts a "value:" named argument and produces the same JSON for the same input.